The walkie static code in BackroomsWalkie reads noisier than it should. It spells out the Harmony type in full even though the file already uses HarmonyLib names unqualified, and it copies the speaker id into a throwaway local. I want it tidied to match the cleanup in the other patch classes, without changing how static is applied or broadcast.

The setup code creates the patcher with the fully qualified HarmonyLib.Harmony. The lines right after it already use AccessTools and HarmonyMethod without a prefix, so the namespace is evidently imported and the short Harmony name resolves the same way. MaskedToBackrooms already writes new Harmony, so I'm matching that. In the speaking handler, localId is set only when turning on, so the off message reuses the id kept from the start. The code then copies it into a local id and passes that to Apply and Broadcast. The copy adds nothing, so I'll pass localId straight through.

I'm also moving the single-byte comment next to the assignment it describes. It is only a note; nothing here checks the range, and I'm not changing that. What matters is the order: Apply runs before Broadcast, and the off path still uses the remembered id after the local player is gone. A check should confirm three things. The prefix on SetLocalClientSpeaking still attaches. An on-then-off sequence hands the same id to both Apply and Broadcast. The log lines are unchanged.